In the group dialog, pressing OK and then answering No to the warning about objects already belonging to another group keeps the dialog open. The "initially visible" checkbox setting is still saved to the group anyway. Cancelling at that prompt should leave the group completely unchanged.

Right now ButOk_Click writes chkDisplayAppear.Checked into m_objwrp.isInitialyvisible before it calls SaveObjectList(True). That save can return False when some selected object already belongs to another group and the user answers No to the RES_OBJ_FROM_OTHER_GROUP prompt. The handler then exits and the dialog stays open. The member list stays as it was, but the visibility flag has already been changed on the wrapper. So the No branch only half cancels, and the comment next to it even admits this.

The simplest fix is to store the visibility flag only after SaveObjectList succeeds, next to the call to groupsetlistobjects. I prefer this over saving the old value and restoring it on failure, because it keeps one commit point. I also need to update the comment in the No branch so it describes the new behaviour. A test should open the dialog, change the checkbox, pick an object from another group, answer No, and confirm that isInitialyvisible still has its original value. Answering Yes should store both the flag and the member list.